The mission tests do not cover what happens when a raid takes a hospital while an injured survivor is being treated there. That survivor should die, and the hospital should be left with no mission. This case belongs in the existing test where a house under rebuild is lost while a scout's result waits on the player.

Each test also builds its game driver and then seeds the random generator in a separate step, which is easy to forget. A game started with a seed should be seeded on creation. The story-mission test should leave this file, since story missions are now tested with their story lines.

The `Start` helper in these tests creates a `GameDriver` and then calls `UnityEngine.Random.InitState(seed)` itself. The driver now takes the seed and seeds the generator after `EngineLoop.Reset()`, which is the right order. So `Start` only needs to pass the seed through. The plot-and-raid tests change in the same way, so both helpers stay consistent.

The main gap is the abandonment scenario. The test takes a held house and starts a rebuild on it with a two-person team. It offers a scout mission on a far square and plays a day with `AutoAnswer` off, so the scout's yes/no result waits on the player. It then loses the house, answers the scout and checks that the build is cancelled, releases its team and leaves the house standing. Hospitals are not exercised. A hospital is now a place where an injured survivor takes a mission: `AssignMission` refuses only a survivor who already has a mission and keeps the patient injured. So losing a hospital square mid-day is a distinct path. The patient can't be sent home the way a builder is, and dying there is the intended outcome.

I extend the existing test rather than write a new one, because the interesting part is the interleaving. The ward is lost in the same stretch as the house, while a result form is still pending. I take a held apartment, rebuild it as a hospital with `Map.ReBuildSquare`, and mark a fresh survivor injured. The day then probably puts that survivor into the hospital's mission. I also occupy the scout's far square right after the scout starts, probably so the scout's own target stays held and the only losses are the two squares under test. I lose the ward with `Map.OnLoseSquares` next to the house, before answering the scout.

The assertions should state that the patient ends in `PlayerState_Death` and that `ward.m_currentMission` is null. Beyond that, the existing checks must still hold unchanged. The build's result is the last waiting form with text 44444 branch 2, the build is in `MissionState_Cancel`, the team is released, the house keeps its type, and the last event sent is `StartNext`. These show that the hospital loss does not disturb the order in which the cancelled build reports, or the day's progress.

The story-mission test, which covers the notebook at the lab and the constitution at the town hall, comes out of this file. Story missions now share a base class whose `FinishMission` steps the story only on success. They are probably better tested beside the plot and story-line tests, so that coverage needs to live wherever those are exercised. In the same vein, I should check that the hospital mission code marks the patient dead and clears itself when its square is lost. I should also check that the driver's seeding matches what the old helper did, so existing seeded outcomes don't shift.